Two of our WinForms pieces misbehave. The input box shrinks to fit its caption, so a short caption such as "Name:" leaves a form too narrow for the OK and Cancel buttons, and OK can end up outside the visible area. The gradient panel keeps repainting itself with nothing changing, which burns CPU and may keep a sibling control beside it from showing. A new start or end color also does not reach the panel's background right away. We want the buttons always visible, a gradient panel that is quiet when idle, and color and size changes reflected in the background.

Right now `lblCaption_TextChanged` sets the input box's width to the caption label's preferred width plus 32. A short caption therefore gives a narrow form, and nothing stops it from going below the width the buttons need. The form's `MinimumSize` is the natural floor, so the width becomes the larger of that and the caption-driven value. I still need to check that `MinimumSize` is set wide enough in the designer code to hold OK and Cancel. The existing blank-name test already drives `ExecuteInputBox` with the caption "Name:", which makes it a good place to pin this. Before it clicks, I want it to assert that the OK button's `Left` is between 0 and the client width minus the button width, so the whole button lies inside the form.

In `GradientPanel.OnPaint`, `PaintGradient` runs on every paint and then `Invalidate` is called. Each paint therefore queues another one, and the panel never goes idle. The color setters only store the value, so the background bitmap keeps the old colors until the next paint. The endless loop hid that until now.

My fix is for `OnPaint` to rebuild only when `BackgroundImage` is null or its size differs from the panel's `Size`. The `StartColor` and `EndColor` setters call `PaintGradient` directly. I considered keeping the rebuild on every paint and simply dropping the `Invalidate`. That would still redraw the bitmap on each paint for no reason, and it would not make the setters apply immediately. Comparing sizes covers resizing: the new bitmap asks for one more paint, and after that the sizes match and painting stops.

The existing gradient test only waits for a matching bitmap size and reads pixels from `BackgroundImage`. That passes even while the panel loops forever. I'll add a second, solid lime panel beside the first. Once the form is visible, I reset a paint counter, wait 500 ms, and require at most 5 paints. I then copy the form's client area from the screen and check what the user actually sees. Near (1, 1) it should be red, near (118, 58) blue, the middle red channel should be between 100 and 155, and the lime panel should show at (160, 30). Screen capture and antialiasing are not pixel-exact, so a small helper accepts each channel within 15 of the expected value. I sample one pixel in from the corners rather than at 0 and 119.

The same test also sets `StartColor` to lime and checks that the bitmap's top-left pixel changes without waiting for a paint. It then resizes the panel to 200 by 80 and waits for the background image to reach that size, which confirms that resizing still rebuilds the gradient. The screen capture needs the form to be visible and not covered. That is the main source of flakiness to keep in mind, and it is why the capture step runs only after `form.Visible` is true and the idle wait has passed.